Binding a member with a BindToVar attribute fails badly when the model or target property lacks the accessor that the binding direction needs. An example is a Read binding onto a property with a private setter. Such a binding should be reported through the error log callback and skipped, not left to break at runtime.

The BindToVar attribute code resolves getter and setter MethodInfos for the model and target properties through GetGetMethod and GetSetMethod. Those methods return null for non-public accessors. The code then computes path flags and builds accessors on the assumption that the needed methods exist. A property with a private setter used in a Read binding therefore carries a null setter into the invocation path. That probably throws during UpdateBindings and does not give a clear message.

I check direction-specific needs right after resolving the methods. Write reads the model and sets the target, so it needs the model getter and the target setter. Read needs the model setter and the target getter. I apply the check only when the member is a property. Fields take the direct path. If the check fails, I log a message naming both members and the direction, then return null so no binding is created. The test uses a private-setter Read binding. It asserts that the error names [typed], and that after UpdateBindings the model value is still null and no exception is thrown.